A quiz group can mix multiple-choice quizzes and written questions, but such a group is never scored or reported as a whole. Each kind counts only its own saved answers, so a mixed group answered perfectly comes out short of full marks. Completed and Aced/Passed/Failed reach only members of the same kind as whichever one finished the group, and with auto-complete on, Completed can fire twice. Every member of a mixed group should hear Completed exactly once, then the single outcome that reflects all its answers, and the group should end up locked.

Right now, when QuizComponent scores a group it selects only the "./Quiz" entries from the saved group node. An entry counts as right when its Results text has no "0". WrittenQuestionComponent does the mirror image: it selects only "./Question" entries and counts one as right when Results equals true.ToString(), which is "True". Both add the weight from myGroup.QuizesInfo for each right guid and divide by the group's total weight. That total includes both kinds. So in a mixed group each side's score is capped at its own share, and neither side can reach ACED even when every answer is correct.

The event fan-out has the same split. QuizComponent raises Completed and the outcome events only on GetGroupActiveQuizes(), and WrittenQuestionComponent raises them only on GetGroupActiveQuestions(). The auto-complete paths also differ. The quiz side calls LockAnswers after CalculateGroupScore, and by its own comment that raises Completed a second time. The written side calls myGroup.LockQuizes() before CalculateGroupScore. Going by the comments, the quiz outcome events do not fire once the group is locked, so on that path quizzes would never hear the outcome.

I want one definition of "right" that both sides share. I'll put a public static IsEntryRight(XmlNode) on QuizComponent. It switches on the node name: "Quiz" keeps the no-"0" rule, and anything else keeps the "True" comparison, so each side's existing rule stays exactly as it is. Both scoring loops then select "./Quiz | ./Question" and call the helper. The stale-guid check against QuizesInfo stays as it is. Copying both rules inline into each class would work too, but the two files would drift apart. An entry without a Results node still throws, as it does now, because the helper reads it the same way.

For events, each side will raise on both collections: Completed on all active quizzes and questions, then one of Aced, Passed or Failed on both. The quiz side's outcome loops for written questions check !myGroup.locked. That mirrors how quizzes already keep quiet once the group is locked, since I'm not sure the written question's raise methods check the lock themselves. With auto-complete, neither side should call LockAnswers, because that would repeat Completed. Both will call CalculateGroupScore and then myGroup.LockQuizes(), in that order. On the written side that means swapping the two calls, so the outcome events go out before the lock. The written side's SaveAnswers afterwards still writes the locked flag.

Other things to keep in step are the comments next to each branch and the summary on the written side's scoring method, which should now mention quiz entries. The quiz side's second scoring routine, the one that only returns the raw sum, also needs the same XPath and helper so that it agrees with the other two. GetGroupTotalPoints already uses myGroup.GetTotalWeight(), so nothing changes there.

The test should build two mixed groups, each with one quiz and one written question. It should answer one group question-first and the other quiz-first, and record Completed, Aced, Passed and Failed on all four members. Nothing should fire until the last member of a group is answered. After that, every member should see exactly Completed followed by Aced, in that order. That checks that both kinds of result count toward the full score and that Completed isn't duplicated. Both saved groups should carry locked="True", and the written inputs should no longer be interactable.